Docking to an IP dock through the USB redirector carries on after the addserver or autoconnect-on command fails. The failure is only written to the debug log. When either command fails, the dock attempt should report failure so callers stop acting on a connection that never came up.

In the wrapper's Dock method, each redirector command is run with cmd.Run(). The result is logged, showing the output on success or the CommandResult value otherwise, and then execution moves on regardless. So a failed addserver still leads to sending autoconnect on, and the method can go on to report success even though the server was never added. The caller has no way to tell that docking went wrong. The cause is simply that output.Result is checked only to format the log line.

The method already returns a bool, so I'll return false right after logging whenever Result is not CommandResult.Success, for both commands. That way the log line is still written before bailing out. I'd rather not throw an exception, since callers probably already treat false as a failed dock; that still needs a look. If addserver fails, autoconnect is never sent. A test should make each command fail in turn and check that Dock returns false, and that autoconnect isn't sent after addserver fails.